The position options for finding text in a string manipulator are muddled. Several names mean the same place: End and After both mean "just past the match", and Beginning and None both mean "at its start". Callers pick them inconsistently and it is hard to tell where the cursor lands. I want one clear, consistent naming that every call site uses, with no change to the generated page output.

This page code adds a print-form header to the MHTML. It finds "<body" case-insensitively with PositionType.End, then ">" with End, so the table markup is inserted right after the body's opening tag. It then finds "</body>" and "</head>" with Beginning, so later insertions go just before those closing tags. Other call sites use After for the same "past the match" meaning and None for "at the match start". FindType.Exact is used there as well, and it is really a case-sensitive match. StringManipulator is being changed to a single, self-describing set of options: PositionAtEnd and PositionAtStart for positions, and CaseSensitive for the find type. That means every caller has to be moved over, or it no longer compiles.

I am only renaming here, not changing meaning. End becomes PositionAtEnd and Beginning becomes PositionAtStart. CaseInsensitive stays as it is. The Position != -1 checks after the "<body", "</body>" and "</head>" Finds still guard the case where a tag is missing. The StringManipulator enum definitions and any remaining callers still need a look, to confirm that nothing refers to the old names.

A test should take an MHTML body with an uppercase "<BODY class=...>" tag and check two things. First, the header table lands directly after the closing ">" of that tag. Second, the content placed before "</body>" and "</head>" sits immediately before those tags.